The teacher-side document upload on the tasks-and-files page posts to a fixed, hard-coded server address. The other teacher upload screens are being brought in line so the server address can be controlled from one place. This page should follow the same rule. Otherwise its uploads can end up on a different server from the rest of the app. The page also carries tab-tap handlers and imports that nothing uses any more, and these should be removed.

In addDoc_Click, the page builds a multipart form with the picked file in a part named "profile_pic" under its own file name. It posts this with httpClient.PostAsync to a literal URL. Then it calls EnsureSuccessStatusCode, so any non-success status skips the reload and lands in the catch. The address is written out in full, so this page ignores whatever server setting the rest of the app uses. The homework, subject, classes and personal-info pages are getting the same treatment. In each, the literal is passed through Utilities.ServerAddress from MELVILIN.InfraStructure. I'll wrap this URL the same way rather than invent a per-page constant, so the mapping lives in one helper. The posted form, the part name and the success check stay as they are.

That means I need to import MELVILIN.InfraStructure. I'll drop MELVILIN.Helpers and the parent master namespace, which probably aren't referenced here any more; I should confirm the build. TabTaped1 and TabTaped2 set tab.SelectedIndex. I'll remove them only after checking that no XAML or code wiring still refers to them or to tab. A test should check that the upload goes to the address ServerAddress returns, and that a failed response still skips the reload.